Several small defects in the x850 configuration code need fixing. Functionality addresses in the rectifier range (offset 224 and up) show the wrong Modbus name. System-2 variables at relative addresses 13 to 16 are not marked read-only. Clearing the project leaves firmware alarms behind. Rebuilding the cross-reference of where a variable is used or written can keep stale line information. Names, read-only flags and references should all be correct after a reset or rebuild.

In the Modbus naming switch, the `tipoVar.Func` case already splits on `indirizzo % 256` below or above 224. The upper branch subtracts 224 but still emits "PRO_FUNCTIONALITY[...]". Offset 224 therefore gets the same name as offset 0, which is ambiguous. That branch should emit "PRO_FUNCT_RECT[...]".

In `calcolaRoVariabiliSistema2DaIndirizzoRelativo`, the second clause requires `indirizzo <= 16 && indirizzo == 17`, which can never be true. Only 9–12 end up read-only. The condition was meant to cover 13–16 or 17, so I regroup it as an OR. I keep the clause structure rather than collapsing it to a plain 9–17 range, because the grouping probably reflects distinct variable groups. A test should check that 9, 13, 16 and 17 are read-only, and that 8 and 18 are not.

The reset routine clears every `vp` list except `al_Fw_Alarm`, so firmware alarms from a previous project survive. I add the missing `Clear()` alongside the others.

In the two cross-reference builders, when the accumulated string `u` is empty the code sets `insert = true` and starts fresh. It never resets `v.scrittaInLinee` or `v.usataInLinee`, so text from an earlier pass can leak in. I clear the matching field in that branch. It is still worth checking how the appended value is composed later in each builder, to be sure the reset happens before it is read. A test should rebuild the references twice and confirm that no duplicates or stale line numbers appear.